The shared line-wrapping helper in the export code is named GetDiviedString, a misspelling. It is used by every exporter, including the PDF one, and its doc comments repeat the typo. Correct the spelling everywhere so the name reads properly and can be found by search, with no change in behaviour.

The protected helper in the export base class wraps content into lines of at most MAX_LINE_BYTES bytes. It returns no lines for empty content. Its name, GetDiviedString, is a typo for "Divided". The PDF exporter's SavePdf calls it in its inner loop to break each paragraph into lines before placing them on A4 pages, and the summary comment of SavePdf repeats the wrong name. The text exporters also call it in several places: the numbered output, the output with a time header, and the mode-dependent branches. The method is protected, so callers probably exist only in its subclasses.

I am renaming it outright rather than keeping the old name as a wrapper. Leaving both names would keep the typo alive. I will update every call site and the comment in SavePdf at the same time, and then search the project to confirm no call to GetDiviedString is left, since any leftover call fails to compile. The local variable devidedStr has a similar misspelling, but I am leaving it alone here to keep this change small. Nothing about wrapping or pagination changes, so the existing export output checks only need to keep passing.